The isometric data code still builds against the old QuickGraph graph library. We want the code to move to QuikGraph, the maintained fork, so it compiles and runs against a supported dependency. The change should not alter behaviour. Partitioning components by DFS reachability and checking whether one component connects to another must give the same results as before. Imports that are no longer used should be cleaned up while the file is being touched.

This file imports QuickGraph and QuickGraph.Algorithms.Search and reads the depth-first search's VertexColors dictionary in three places. One splits the graph into reached and unreached sets by checking for non-White colours. One walks graph.Vertices to pick up reachable PipeRunComponents whose start and end points differ. The last returns whether isotarget is non-White after computing from isosource, which is an undirected DFS built by CreateUndirectedDFSAlgorithm. In QuikGraph the namespaces become QuikGraph and QuikGraph.Algorithms.Search, and the colour map is exposed as VerticesColors. So every use needs the renamed namespace and property. The White/non-White logic stays the same, because GraphColor keeps its meaning. The Autodesk.AutoCAD.DatabaseServices using also looks unused here, and I want to drop it. I still need to confirm nothing in the file resolves through it.

I'm not adding wrappers or aliases to keep the old names. Sibling files are making the same straight rename, and consistency matters more. One edge case is indexing VerticesColors with a vertex the algorithm never initialised. The existing code indexes directly, and I'm keeping that as it is. A useful test would build a small graph with two components and check that the partition and the connectivity check give the expected split. It should also check that a target in another component reports as unconnected.